The two horse scripts, horseBehaviour and horseBehaviour2, both read and write the same "health_level" PlayerPrefs key. A health level saved for one hunt therefore decides whether the horse in the other hunt dies from one hit. Each horse should use its own per-level stored value, the same way the deer are keyed.

Right now horseBehaviour.Update reads PlayerPrefs "health_level". The horse dies on one hit only when that value is above StaticVariables.health_level_horse and gotoif is set. It then writes the same value back under the same key. horseBehaviour2 does the same with the same key, so the two hunts share one stored level. The fix is to key horseBehaviour on "health_level1" and horseBehaviour2 on "health_level2". That matches the keys the new prey tests pass for the deer hunts: "health_level1" goes with HUDCamera/joystick and "health_level2" with HUDCamera2/joystick2. I'd rather not invent a different naming scheme when those keys already exist.

The read and the write-back must change together. Otherwise the echo would touch the old shared key. I'll update the comment to name the new key. Whatever code sets the health level for each scene probably also needs to write the matching numbered key, and I still need to check that. A test should show that each horse dies from one hit only when its own key is above the threshold, and that setting the other key has no effect.